In the headset reset handling, the two results from sending the reset-user-settings command and the reload-defaults command are held in variables called `commandResult` and `commandResult1`. These names give no hint of which command each result belongs to. Both the direct reset path and the path that returns the result over IPC check the results in a fixed order, and that order decides which error gets reported, so a reader can easily mix them up. I want each result to carry a name that says which command produced it. Behaviour must stay exactly the same.

There are two reset routines. Each one sends a `ResetUserSettingsCommand` and then a `ReloadDefaultSettingsCommand` through `SendHelper.Send` with `SendCheck.Device`, and both sends happen before either result is checked. Each routine then blocks with `Task.Delay(1500).Wait()` and checks the reset result first, then the reload result. The first routine first calls `SystemState.SetDefault()` and returns the `ProtocolResult.Error` of whichever result failed. The second returns the whole result object. The results are named `commandResult` and `commandResult1`. A trailing `1` carries no meaning, and the nearby comments about which error is reported first depend on the reader knowing which variable belongs to which command.

The fix is a pure rename: `commandResult` becomes `resetResult` and `commandResult1` becomes `reloadResult`, in both routines. I'm choosing names that mirror the command types so the comments and the if/else-if order read clearly. I'm not changing the order of sends, the order of checks, the delay, or the duplicated "Headset reset failed" log message. Splitting that log into separate reset and reload messages is tempting, but it would change observable output, so it stays out of this change. The code also suggests pulling the shared send-wait-check sequence into a helper. I'm not doing that either, because the two routines return different things (an error in one, the full result in the other), and it would go beyond a naming cleanup.

The variables are locals, so nothing outside these methods depends on their names. Every use in each routine has to be updated: the two declarations, the two `HasError` checks, and the two returns. Missing one would either fail to compile or, worse, point at the other routine's local if one were in scope, which it isn't here. Each routine's locals live in their own scope, so using the same names in both is fine.

Tests should confirm behaviour is unchanged. When only the reset command fails, its error or result is returned. When only the reload fails, the reload's error or result is returned. When both fail, the reset's error wins. Both commands are always sent, even when the reset fails.